When a device's signed-driver record has no driver date, reading the video card's driver information fails instead of returning a value. The sound card and keyboard already report the driver version alone in that case. The video card, and the mouse, should do the same.

GetDriverInformation takes the first driver record for the device ID. It calls Util.GetValue on DriverDate, takes Substring(0, 8) and parses that as yyyyMMdd. If the record has no date, the string is shorter than 8 characters, so Substring throws before anything is returned. That probably brings down the whole video card query rather than one field. I will keep the method's shape: read the date into a local, and if it is shorter than 8 characters, return the DriverVersion on its own. Otherwise, parse as before and return the version followed by the date as MM-dd-yyyy.

A date of 8 or more characters still goes through ParseExact unchanged. No record at all still gives an empty string. The summary comment needs the new case. The mouse code has the same Substring pattern, and there a short date aborts GetMouse, so it needs the same fallback. The existing no-date test should grow to cover the mouse and the video card. It should check that an undated video card record gives "31.0.101", and that the mouse gives "19.5.1" and still reports its InfName as Driver.